A ladder instance's levels arrive with their per-lot prices, but nothing confirms that a trade bought on one of those levels is also priced per lot. A multi-lot buy on a level could report a sell payout that is out of scale with what it can pay. Trades on ladder levels should show a sell payout that never exceeds the lots bought times the lot amount. The trade window should also show those updates correctly.

The existing test, ALadderInstancesLevelsArriveWithTheirPricesPerLot, takes the latest NewHighLow ladder from the snapshot and checks the priced levels. It checks that they match the levels by SoiID, that each call bid is below the ask and the ask is under 10, and that the call and put asks slope in opposite directions from first to last level. It stops at quotes. I want it to also buy three lots of the first level's call via trading.Buy. I pass SuboptionId = priced[0].SoiID, LotAmount 3, LotSize TradingDesk.LotAmount, and Amount as three times that level's call ask. I wait on the trades stream until the matching TradeActionID appears, then assert that SellPayout is between 0.01 and 3 × TradingDesk.LotAmount. This pins the scale: a payout priced per unit instead of per lot would fall outside that range, and so would a zero payout. I rename the test because it now covers trades too.

Trade updates reach the trade window on the feed's thread. tradeActionBasic_PropertyChanged sets the text fields directly, so it needs to marshal through CommonServices.BeginSafeInvoke on the window's Dispatcher. It should keep the invariant-culture formatting.